In the line element's drawing code, the brush variable names say the wrong thing. The brush built from the Fill colour is called `letterColor`, and the brush used to draw the label text is called `backColor`. So the Action line's hit areas seem to be filled with a "letter" colour and the label seems to be drawn in a "back" colour. The comment next to it repeats the confusion, and `moveEdgePT` has a leftover `notMovePT1` with no second counterpart. I'd like these names and the comment to say what each value actually holds, and drawing and edge-dragging must behave exactly as before.

Right now the draw routine picks three brushes from `curColors`. The line brush falls back to something chosen earlier when its slot is `Color.Empty`. The Fill slot becomes a brush named `letterColor`, falling back to `comm.currentDefault.DefaultBackColor`. The Text slot becomes a brush named `backColor`, falling back to `defaultColor`. For an Action line, `letterColor` then goes to `g.FillRectangles` over `getLineArea()`, and later `backColor` goes to `g.DrawString` for the label at `labelRect`. So each name describes the other brush's job. The "letter" brush paints areas and the "back" brush paints letters. Anyone changing label or fill colours would probably edit the wrong variable.

The root cause is plain: the names don't match the `ElemColor` slot they come from. I'll rename them after that slot, `fillColor` for `ElemColor.Fill` and `textColor` for `ElemColor.Text`. That also lines them up with `lineColor`, which already follows this pattern. I could instead swap the names, since `backColor` fits a background fill. But that would still leave "letter" for text and break the link to the enum the value comes from, so I prefer the slot-based names. The comment above the Action branch says the hit areas are filled "with the letter colour", so it has to say "fill colour" too. Otherwise the comment brings the confusion right back.

In `moveEdgePT`, `notMovePT1` is the index of the inner elbow point next to the endpoint being dragged: 2 when `movePT` is 0, otherwise 3. Its siblings `skipPT` and `revPT` have no suffix, and nothing named `notMovePT2` exists. Dropping the "1" makes the three indices read as a set. The logic stays the same. When `prevPt[movePT].X` differs from `prevPt[notMovePT].X`, the neighbour follows the new Y, and `pt[skipPT].Y` follows too if the far segment was vertical. Otherwise the neighbour follows the new X, and `pt[skipPT].X` follows if the far segment was horizontal.

This is a pure rename, so the main risk is a clash. Before I rename, I need to check that `fillColor`, `textColor` or `notMovePT` isn't already a field or property on this class or a base class. If one is, the local would shadow it and the code could silently read the wrong value. I also need every use of the old names in the method updated, including `DrawString` further down. The same tidy-up fits elsewhere in the project, where placeholder names like `myBrus`, `tmp1`/`tmp2`, `char1`, `treeName`, `no2` and `i` hide what the values mean. Those get names such as `myBrush`, `pageX`/`pageY`, `transInfo`, `nodeName`, `pageNo` and `entityType`, each with its uses and `Dispose` calls updated consistently.

No test should see any change in behaviour. A drawing check should confirm three things: an Action line with a set Fill colour still shades its hit rectangles in that colour, its label still uses the Text colour, and an Empty Text slot still draws the label with `defaultColor`. For `moveEdgePT`, dragging endpoint 0 and endpoint 1 on both horizontal and vertical elbow shapes should leave points 2 and 3 exactly where they ended up before.